The last artefact in Data.Artefacts can never be the subject of the dealer's "find an item" quest. The same is true of the bonus packs that hand out a random artefact. Only the dealer restock can produce it. Every artefact, including the last one, should be able to appear in these places, so players can actually be asked for it or receive it.

In Methods, the quest that adds a TaskAdditionalEmptySubj1 picks its QuestSubject with Random.Range(0, Data.Artefacts.Count - 1). If the hero already carries the pick, it rerolls once with the same call. Unity's integer Random.Range treats the upper bound as exclusive, so both picks stop one short and never choose the final entry. The existing comment already says this and points out that the dealer restock further down uses Count. The fix is to pass Count as the bound in both places, which lets the pick range over every index. I'll drop the comment, since it would no longer be true. The Bonus class repeats the same Count - 1 pattern where packs put a random artefact into CharBackpack[1] or ArtChar, so those calls get the same bound.

I'm not changing the rest of the behaviour. The reroll still happens only once, and the 10-slot backpack scan stays as it is. One edge case: with a single artefact, the old bound was Range(0, 0). That returns 0 and lets indexing succeed. Range(0, 1) also returns 0, so that case stays the same. An empty list still throws, as before. A test should seed or stub the random source and check that index Count - 1 can come back from both the first pick and the reroll.